The comments in the auto white shading button handler of the MSU white shading panel describe the status-to-request mapping with names like RUNNING, ABORTING, END_OK, RESERVE, UNKNOWN and START. None of these exist in AutoSetupStatus, and the code actually switches on and sends AUTO_EXECUTE, AUTO_STANDBY, AUTO_BREAK and AUTO_START. Someone reading the comments cannot tell which request goes out for which camera state, or what is sent when the dialog is cancelled. The comments should describe the real behaviour in the enum's own terms. The behaviour itself must not change.

The handler runs only when m_cameraNo is non-negative and WhiteShadingAutoWhiteShading.m_valid is set. It then switches on the current status. AUTO_STANDBY and AUTO_BREAK both send AUTO_EXECUTE through m_cna with no dialog. Any other status falls to the default branch. That branch first sends AUTO_START and then either shows a confirmation dialog or, when confirmation is turned off, sends AUTO_STANDBY at once. If the dialog closes without confirming, whether ShowDialog returns false or null, AUTO_BREAK is sent through app.Cna rather than m_cna. The AUTO_EXECUTE case sits above all this, and I need to check that it sends AUTO_BREAK before I write that into the summary comment.

The comments use a different vocabulary from the code, and it cannot be mapped cleanly. The summary says END_OK sends RESERVE, and the case comment says START or END_OK gives RESERVE. That suggests RESERVE means AUTO_EXECUTE. But the default-branch comments say UNKNOWN and then START are sent, which would make START mean AUTO_STANDBY, a status that is also a case label. ABORTING is meant to be AUTO_BREAK, yet END_OK also seems to stand for a case that is AUTO_BREAK. So I am not keeping the old names in a lookup table. I am rewriting each comment so it uses only the enum members the nearby line actually switches on or sends.

I keep the remarks that really do inform the reader. AUTO_START goes out before the dialog opens, so it is sent even if the user cancels. The cancel path uses app.Cna and not m_cna. The confirmation flag lives on the App object, so a choice made in the dialog carries over to later presses. The summary comment also needs to cover the cancel outcome, since that is the only place a third request can follow. I leave the m_cna versus app.Cna difference alone. Changing it would change behaviour, and this work is limited to comments.

No executable statement changes, so the build output should be the same. If a test is added, it should fix the status-to-request mapping the comments now describe. AUTO_EXECUTE should produce AUTO_BREAK. AUTO_STANDBY and AUTO_BREAK should produce AUTO_EXECUTE. Any other status should produce AUTO_START followed by AUTO_STANDBY, or by AUTO_BREAK on cancel. That way the comments and the code cannot drift apart again without someone noticing.